The private helper that posts form data synchronously without starting a coroutine is named with "Corutine" misspelled. This makes it hard to search for and confusing beside the correctly spelled coroutine code. It should be spelled correctly, and the call that uses it should be updated to match.

The private method PostData_NotCorutine takes a dictionary of post fields, an optional URL and an optional result callback, and builds a WWWForm from the entries. Judging by its comment, it exists for cases where a coroutine cannot be started. The misspelling sits only in its name. In this file it is called from the routine that fills in the "out" act, the device ID from deviceID and the elapsed gameTime, which is probably the exit or quit path, and that is why a coroutine is avoided there.

I am renaming it to PostData_NotCoroutine and updating that call site. I am leaving the signature and body alone. Because the method is private, nothing outside the class can bind to it, although I still need to check for any reflection or string-based lookups by name. The rename changes nothing at run time. A build that compiles cleanly, plus a check that the exit post still sends the same fields, is enough to confirm it.